The CAN FD baud rate and data rate fields in the EEPROM settings model need to hold plain integers instead of the `DefaultBaudRate` enum, probably to match how the device stores them. The setup screens must still read those values into the CAN FD ports and write user changes back, and the project must keep building.

Right now the port-setup code passes `_model.eeprom.CanFdSettings.CanFd1BaudRate`, `CanFd1DataRate` and the CanFd2 equivalents straight into `UpdateCanFdPort` and the `CanFdPort` constructor. Both of those take `DefaultBaudRate` values. The property-changed handler also assigns `canPort.BaudRate` and `canPort.DataRate` straight back. Once the EEPROM fields become `int`, none of these compile. The port layer should keep working with the enum, so the simplest fix is an explicit conversion at the boundary. I cast the EEPROM ints to `(DefaultBaudRate)` when reading and cast the enum to `(int)` when writing. The alternative is to change `UpdateCanFdPort` and `CanFdPort` to take `int`, but that would spread raw numbers into UI code that relies on named rates.

This only preserves values if the enum's underlying numbers are the exact ints the EEPROM stores. That needs checking. An int read from a device that matches no enum member casts silently to an undefined value, so I should check what the port UI does with such a value. Every other reader and writer of these four fields needs the same treatment. Tests should cover a round trip for each port, checking that reading and writing both baud rate and data rate leaves the stored integers unchanged.